The upgrader cannot find or create its files when it runs under Mono on Linux, which is how the test suite runs it. Zip extraction paths and the KeepAlive lookup of the SpreadSheetSpace version file and notifier executable are built only in Windows form. These paths should resolve correctly on every platform, so the upgrader can be tested and behaves the same everywhere.

Today the extraction loop builds each target as directory plus a literal backslash plus entry.FileName. The KeepAlive branch calls Environment.ExpandEnvironmentVariables on a string that starts with %AppData% and uses doubled backslashes as separators. That works on Windows, which tolerates repeated separators. On Linux, %AppData% is not an environment variable, so it is left unexpanded, and backslashes are ordinary filename characters. So File.Exists(verFile) never succeeds, the notifier is never started, and extracted files get odd flat names instead of landing in subfolders.

I'll join every path with Path.Combine. The base will be an appdata value taken from the ApplicationData special folder, the same folder the upgrader's Configurator uses for its settings file, so I need to make sure that value is in scope here. Environment.GetFolderPath respects HOME and XDG_CONFIG_HOME under Mono, which the tests rely on. Path.Combine returns entry.FileName by itself when the name is rooted. The existing GetFullPath and IsInsideDirectory check still runs afterwards, so that case stays covered. Tests should check that extracted entries end up under the target directory, and that the notifier path is built from the version file's contents.